In the node search filter, the two prefix-length caps are named validLengthLimit and validLengthLimit2. The second name says nothing about what it bounds, which is the prefix cut from the combined label-and-category string. Anyone reading or changing the match condition has to trace each variable back to see which string it belongs to. The second cap needs a name that says what it limits. Search behaviour must stay exactly as it is.

Right now both limits start at searchTextFinal.Length. Each one is then lowered to the length of its own source string. validLengthLimit is capped by itemLabelFinal.Length, and validLengthLimit2 by labelAndCategoryFinal.Length. Each is then used as the end of a Substring(0, …) on that same string inside the long match condition. That keeps Substring inside the string's bounds. An empty label gives an empty prefix, and every query contains an empty prefix. The code is correct. The trouble is that "2" tells the reader nothing, and the long condition is where a mix-up between the two caps would be easy to make.

I am renaming validLengthLimit2 to labelAndCategoryLengthLimit, which matches the string it caps. I am changing the declaration, the comparison, the assignment, and its one use in the condition. I could also rename validLengthLimit to something label-specific for symmetry. I am leaving it alone to keep this change small. Its comparison with itemLabelFinal.Length sits right beside it, so it is still easy to follow. Splitting up the long condition is a separate cleanup. I am not doing it here.

Nothing about behaviour changes. The comparisons, the bounds and the order of the conditions stay identical. A local variable does not reach outside this method, so nothing else should need updating, though a quick search for the old name is still worth doing. Any existing test of the search filter should pass unchanged. The cases worth pinning down are an empty label, a query longer than the label, and a query longer than the label-plus-category string.